In this scene layout the elevator zones and the turret section sit in the wrong order along the x axis. The elevator zones share the span of 38 to 46. The turret body is at 54, its trigger zone spans 58 to 66, and its laser tripwire spans 68 to 72. The player should meet the turret section first and reach the elevator afterwards, with the layout reading as one continuous path.

At present the ElevatorEnter and Elevator zones both span x 38 to 46 and y -22 to -10. The Turret body sits at x 54. Its TurretZone switch spans 58 to 66, and the LaserTrip zone, parented to the turret, spans 68 to 72 at y -6 to -2. Anyone moving right reaches the elevator before the turret encounter, which is backwards. I want the turret sequence to come first. I move the turret body to 44, put TurretZone at 50 to 56 and the laser at 58 to 62. The elevator pair goes to 66 to 74, keeping its 8-unit width and the shared vertical span.

Shifting coordinates is simpler than rewiring which trigger leads where, and the Trap settings stay as they are. That covers raiseSelf, fireDirection right, canFire, and disableIfNoEnemies on the elevator. Since gun.fireDirection is Vector3.right, the turret at 44 now fires toward the elevator side, so that line of fire needs a check. The laser is parented to the turret, so when raiseSelf lifts the turret by raiseAmount 4 the laser probably moves with it, as it did before. The new spans must not overlap the door, button or anything else placed near 38 to 74, and that still needs a look. A play-through test should confirm that the turret zone fires before the player enters the elevator.